Help links for nested types break when the type name comes from a metadata reader that separates nested types with '/' rather than '+'. The '/' stays in the generated SandCastle page name, so the link points to a page that doesn't exist. Nested types should resolve to the same flattened page name however they are written.

Right now the name-building code copies `name` and flattens '.' and '+' to '_', so a name like "A.B+C" becomes "A_B_C". That works for reflection-style names, where '+' separates nested types. Cecil-style names use '/' for the same thing, and that character passes through unchanged. The result is a SandCastle page name with a slash in it, which is the wrong page and probably an odd URL path as well. The simplest fix is one more replace in the same chain, so that '/' also becomes '_'. I'm not normalizing separators at each call site, because this function is already where SandCastle naming gets reproduced.

Side effects look small. The `memberName` and `prefix` handling after this step stays the same. I should still check whether a real member name could contain '/', but that seems unlikely. A test should pin down that a nested type produces the same link whether it is written with '+' or '/', for example Eto.Forms.Button+IHandler giving T_Eto_Forms_Button_IHandler.htm.